The scene 5 GUI script, and the related world-menu scripts, are full of casts that do nothing: int constants cast to int, sValue entries cast to string, and both operands of the screen aspect-ratio division cast to float. The IDE flags them as redundant, and they make long lines such as the save-key and lock-name concatenations harder to read and review. I want these redundant casts gone so that the code reads plainly and analyzer warnings drop. Behaviour must stay exactly the same: the same aspect ratio, the same save keys, the same screen-sleep setting and the same frame rate.

Several spots in iGUICode_Scence5 carry casts that change nothing. The startup code casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, but that constant is already an int. Update_Direct_Button_Change, Update_Direct_Label_Change and Get_VAR_DFS each compute _width_ratio by casting both Screen.width and Screen.height to float. The two places that build _strlockname cast XML_DB.g_lis_BaseValue_S[15].sValue to string before appending the scene index. The other iGUICode_World partials have the same pattern on sValue lookups and on int literals passed to SndEffect_Play.

For the aspect ratio I keep exactly one cast, on the divisor. Removing both would turn the expression into integer division and collapse the ratio to a whole number, which would break every font-size and layout calculation that divides by 1.777f. With one float operand, C# promotes the other, so the result stays the same. For the sValue casts, I first confirm that the field is declared as string. If it were object, dropping the cast from a comparison like _actType == sValue would quietly turn a string comparison into a reference comparison. Concatenation would still work, but the equality checks in the world partials would not.

I leave the casts that do real work alone. The ObscuredInt casts on g_nRec_Item_Missile and g_nRec_Item_Mine stay. So do the (string) casts on XML_DB.g_obs_SaveFile in the world files, because that field is probably an obscured wrapper type and the cast is what converts it to string. Where g_obs_SaveFile is already concatenated without a cast, as in the _str_combLockidx line, I keep it as it is. A few (string) casts in the _PriceType comparisons also remain for now and can be cleaned up separately. The one cast-removal approach I decline is a blanket search-and-replace of "(string)" and "(float)", since it would hit those meaningful cases.

Nothing here should change runtime output, so a check should confirm three things. The first is that _width_ratio for a non-square resolution is still a fractional value, not truncated. The second is that the lock and save keys built from sValue plus an index are the same strings as before, so existing save files still load. The third is that Screen.sleepTimeout still ends up as NeverSleep and targetFrameRate as 30.